Across the codebase, including the internet music importer, a large number of methods and constructors carry an attribute that forbids the JIT from inlining them. This covers trivial constructors, empty event handlers and one-line forwarding wrappers. Nothing in the code explains why these methods need it. The attribute clutters every declaration, needs an extra using directive, and blocks ordinary JIT optimisation on small hot paths such as progress callbacks. Please drop these blanket no-inlining markers so the code reads normally and the runtime can optimise as usual. Observable behaviour must stay the same.

Nearly every member of InternetMusicImporter carries the no-inlining attribute. That covers the constructor, the command entry points such as StartInternetSearch, SelectSearchItem, ResetSearchState and the AddAndStartPortal wrappers, the BackgroundWorker handlers DoWork and RunWorkerCompleted, and the overrides such as OnItemAdded, IsImportBusy, IsQueueEmpty and CanStartImport. The download callbacks DownProgressCallback and OnDownloadFinished have it too, as do helpers like ResetTask, AddPortalMusic and ShowSearchKey. The same pattern appears in many small types elsewhere: exception and event-args constructors, empty settings handlers, and static helpers such as GetMilliTimeStamp and an image DrawImage overload. The attribute is applied uniformly rather than where a need is apparent, and nothing in these files documents a reason for it.

Removing the attribute changes only a JIT hint, not semantics. Method bodies, signatures, accessibility and override relationships all stay as they are. What I need to rule out is code that depends on a method keeping its own stack frame. The usual case is reflection over the call stack, such as GetCallingAssembly, StackTrace frames or log helpers that read the caller's method name. LogEx.WARN is called from IsImportBusy and probably elsewhere. If LogEx derives anything from the stack, inlining could change the logged caller. That is worth a look, though these callers already pass explicit tags like "[Music]" and "[music-import]", so it probably doesn't matter. I also need to check that no code uses reflection to invoke these methods by name in a way that assumes frames. Inlining never affects reflection lookups, so that part is fine regardless.

I could keep the attribute on a chosen few methods instead of removing it everywhere. Nothing distinguishes any of them, though: the virtual overrides are dispatched virtually and are rarely inlined anyway, and the empty handlers gain nothing from the marker. A partial cleanup would just leave unexplained exceptions behind. Removing it everywhere is consistent and easiest to review.

There is also a mechanical side. Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive goes too, as in this importer's header. Some files spell the attribute out fully qualified and have no using to remove. In other files the using sits inside the namespace block. In each file I must confirm nothing else from that namespace is still used, such as CallerMemberName or a second MethodImpl option like Synchronized, before dropping the import. The importer itself uses nothing else from it. I also need to search the rest of the solution for remaining occurrences so the cleanup is complete, and make sure no MethodImplOptions.Synchronized or AggressiveInlining attributes get removed by mistake, since those carry real meaning.

Edge cases are few. Constructors that chain to a base, such as the importer's base(bar) call and CdRom's base(deviceId), behave identically. The explicit default constructors that set sentinel values, like -1 for unassigned task ids, -200 for the transfer status code and a USB error default, must keep their bodies. Only the attribute line above them goes. Stack traces in crash logs may lose frames for tiny inlined wrappers, but only in optimised builds, and that is expected.

No new behaviour needs testing. The existing tests should pass unchanged, and the build must succeed with no missing-namespace errors. If LogEx does use caller information, a test that logs from an inlinable method in a release build would confirm the output stays meaningful. A smoke run of a search followed by a portal import should exercise the importer paths end to end.